The PowerPoint automation code compares COM tri-state values and shape or selection types against bare magic numbers like -1, 6, 9 and 2. This makes intent hard to read and easy to get wrong. Use named Office constants everywhere, with no change in behaviour.

In this file, the text-colour path checks shape.HasTextFrame, shape.TextFrame2.HasText and shape.TextFrame.HasText against a literal -1. That is Office's msoTrue, but nothing in the code says so. The same pattern shows up across the partial PowerPointService class and the other services: table checks, Fill.Visible, effect.Exit, font.Bold and DisplayGuides, plus type codes such as 6 for groups, 9 for lines and 2 for shape selections. I want each one replaced by a named value (msoTrue, msoFalse, msoGroup, msoLine, ppSelectionShapes, msoFlipHorizontal/Vertical), defined once where every part of the class can see it. The numbers must match exactly. In particular, msoTrue must stay -1 so the comparisons behave as before, and constants of type int keep the Convert.ToInt32 comparisons as they are.

I'm choosing plain int constants over pulling in an interop enum assembly so the late-bound dynamic calls stay untouched. The redundant (dynamic) and (int) casts can go at the same time. Two spots need care. The gradient collector compares against 0 rather than -1, so I'll leave it as it is. The DisplayGuides toggle should still flip the current state. A test should confirm that the constant values equal the old literals.